The year-by-year invoice lookups on the destination server stop too early. They start at the current year's database and should fall back to older yearly databases, down to 2021, until they find invoices. Today they stop at the first year whose query does not throw, even when it finds nothing. So a date range whose invoices live in last year's database comes back empty whenever the current year's database answers normally. This hits cancelled/replaced invoices (with or without a buyer tax code), send-error invoices and completed invoices. Searches should only stop at a year that actually has matching rows.

Each of these methods has the same shape. A do-while loop starts with currentYear set to DateTime.Now.Year, opens the database for that year and runs the filtered query inside a try. It assigns the result and then hits a break. The catch swallows any exception, after which currentYear is decremented. The loop condition reads currentYear >= 2021 && listInvoice.Count == 0, which states the intended rule: keep going back while nothing has been found. In practice the break makes that condition reachable only after an exception, so a query that succeeds with zero rows ends the search on the spot.

That explains the symptom. The yearly database for the current year normally exists and answers, so an empty answer is final, and invoices created in an earlier year's database are never found. The comments around the loops and the method summaries even describe this "first year that does not throw" behaviour, so they are wrong about the intent as well as misleading to the next reader.

The smallest correct fix is to drop the break from the try block in each method and let the existing while condition decide. I could instead write something like "if (listInvoice.Count > 0) break;", but that only repeats what the loop condition already checks. Leaving the decision in one place keeps the loops uniform. On success the list is replaced by the query result. On failure it keeps its prior value, which is still empty because the loop only continues while the count is zero. Either way currentYear-- runs, and the condition stops the loop once rows exist or once 2021 has been tried. The completed-invoices method assigns latestListInvoice after filtering lst1, so I need to confirm its while condition tests that variable's count and not something else. I also need to check the conditions on the two send-error methods, because their loop tails are not part of what I am touching.

Some edge cases change behaviour. A range that is empty in every year now costs one query per year down to 2021 instead of one. That is acceptable given how few yearly databases there are. A year that throws is still silently treated as "no rows", which is unchanged. For the completed-invoices method, a year whose rows are all removed by the AdjustmentType/PassiveInvoice filter now counts as empty, so the search moves on to older years. Because the loop is do-while, the current year is always queried at least once.

Besides the loops, the comments have to be rewritten to say the search ends at the first year with rows, including the summary on GetListInvoiceOneToDateExportHoanTatAtServerDestination. The companion controller has the same pattern, with a return or break after the first successful query. It probably needs the matching change so both sides agree, and I should look for any other yearly lookups written the same way.

Tests should pin down four cases. When the current year is empty and the previous year has matching invoices, the method returns the previous year's rows, ordered by InvoiceNumber. When the current year has rows, no older database is queried. When every year down to 2021 is empty, the result is an empty list and not null. When the current year throws, the search still falls back to the previous year.